Building the service agreement popup is meant to accept every agreement at once, hide the popup and then continue the consent flow. Today the agreements are not reliably taken after Build, and the popup needs a second Build before its handlers work.

Build stores the callback, clears toggleInfos, fills it with the agreement toggles and calls OnClickAllClickAndStart. Only after that does it call SetActive(false). Hiding fires OnDisable, which empties toggleInfos. So the list that the accept-all path relies on is wiped right after it was filled. The doc comment on OnDisable even says this: Build's own SetActive(false) clears the list. I suspect that is why the agreements are not stored and the flow stalls.

I could stop OnDisable from clearing the list. But the clear on disable is probably there on purpose, so stale toggles do not survive a hide. Instead I will move the hide to the start of Build, before the list is cleared and refilled. Then OnDisable runs first, and the fresh list stays in place. If the object is already inactive, SetActive(false) does not fire OnDisable, but Build clears the list itself right after, so that case is still fine. The OnDisable comment also needs updating.

A test should build the popup with a stored mail key and check three things. The popup is inactive after Build. The callback eventually fires. The stored info keeps the key and has service, policy, push and pushnight all accepted.